The integration report providers (sources, providers, integrators, service integrators and others) build their report column lists with type codes taken from a `DataTypeEnum` whose `GUID` and `Int` members no longer match the analytics data type definitions. These references need to resolve against the analytics `DataType` enum, so that every id, status and date column reports the type code the analytics engine expects. Until then the providers probably fail to build, or they send type codes the report pipeline reads wrongly. The columns' names, order, visibility and formats should stay exactly as they are.

Each report provider exposes a `ReportColumns` list. Its id-like columns (`sourceid`, `createdby`, `lastupdatedby`, the `pk_id` alias) are typed with `(int)DataTypeEnum.GUID`. `statusid` uses `(int)DataTypeEnum.Int`, and the date columns use `(int)DataTypeEnum.DateTime`. The file does not declare which type `DataTypeEnum` refers to. It is probably picked up from some broader import, and the `GUID`/`Int` member names suggest an older or different enum from `Ellano.Platform.Analytics.Enums.DataType`. The analytics enum names these members `UniqueIdentifier` and `Int32`, so the providers are either pointing at the wrong source of type codes or at members that no longer exist.

My fix is to bind the name explicitly with a file-level alias, `DataTypeEnum = Ellano.Platform.Analytics.Enums.DataType`, next to the existing `ReportType` alias. I then rename the members to `UniqueIdentifier` and `Int32`. Keeping the `DataTypeEnum` name rather than writing `DataType` directly matters for one reason: `ReportColumn` has a property called `DataType`, and a type with the same name inside those object initializers would read confusingly. The alias also keeps the `DateTime` references untouched. Those now resolve to the analytics enum's `DateTime`, and I still need to confirm that its integer value is the one the pipeline expects for dates. I also need to check that the alias does not clash with any other `DataTypeEnum` still in scope for these files.

Several columns still carry raw literals, such as `DataType = 1` for text columns and `DataType = 4` for `userid` in the integrator provider. I leave those as they are; converting them would change nothing functionally and widens the change. The same edit has to go into every report provider in this namespace that uses `GUID` or `Int`, including the provider, integrator and service-integrator providers. Because the build itself should flag any that I miss, I will rebuild after each one.

A test should walk each provider's `ReportColumns`. It should assert that the id columns equal `(int)DataType.UniqueIdentifier`, that `statusid` equals `(int)DataType.Int32`, and that the date columns equal `(int)DataType.DateTime`. It should also pin that names, `SortIndex` values, `Isvisible` flags and `ColumnFormat` strings are unchanged.